On Mono, about one freshly generated 2048-bit RSA key in sixty yields a certificate that, once copied, has no private key, so the issued or self-made certificate can't sign. Every key we generate should come out usable with its certificate, not just most of them.

Today two places make keys directly with new RSACryptoServiceProvider(2048): the classification code that builds a self-signed certificate, and the MDAS code that builds a PKCS#10 request through DotNetUtilities.GetRsaKeyPair. The trouble is Mono's certificate handling. It writes the private numbers padded to full length, and the BoringSSL certificate underneath refuses a number with a leading zero. So whenever D, P, Q, DP, DQ or InverseQ exported from the key starts with a zero byte, the copied certificate silently loses its private key. That happens roughly once in sixty keys.

I'd rather not re-encode or strip the numbers, since Mono does the padding itself. I'll add a static helper on MDASCertificate that generates a key, exports its parameters with the private part, and checks that the first byte of each of those six arrays is nonzero. If one isn't, it disposes that key and loops for a fresh one. Both callers then switch to it. The loop ends quickly in practice. A test should generate many keys through the helper and assert that none has a leading zero in any private part. Ideally it would also confirm that a copied certificate keeps its private key on Mono.